When a call to the DBXL web services is rejected for authentication, the desktop client has no way to ask the user for a user name and password. The call simply fails, and anyone whose Windows logon is not accepted by the server cannot use the client at all. The client should show the standard Windows credentials dialog for the server, with a caption, a message, an optional banner and a parent window the caller chooses. It should return what the user typed, or report that the user cancelled, so the call can be retried with those credentials.

Today this helper class deals with the failure side of web service calls. One of its methods reports whether a failure was an authentication problem, and it falls through to setting `authenticationType` to an empty string and returning false. Nothing in the class can actually get new credentials from the user. The new credential-info type on the client side carries a prompt caption, a message, a banner bitmap, a parent window and a `CredentialCache`. That cache is documented as null until a prompt fills it, so the services need a prompt they can call.

I will use `CredUIPromptForCredentials` from credui.dll through P/Invoke. A home-made WinForms login box would look out of place next to the dialog users already know from Windows. The newer `CredUIPromptForWindowsCredentials` would also work, but it returns an opaque authentication buffer that then has to be unpacked. The older call gives back the user name and password as plain strings, and that is all a `NetworkCredential` needs. The wrapper takes the `CREDUI_INFO` by ref and sets `cbSize` itself with `Marshal.SizeOf`, so callers cannot get it wrong. It fills `StringBuilder` buffers from the incoming user and password so the dialog opens pre-filled, then copies what the user typed back into the ref strings. The save check box is passed as a ref bool marshalled as a Win32 BOOL. I only declare the flag and return codes I need now: `DO_NOT_PERSIST`, `NO_ERROR` and `ERROR_CANCELLED`. The enums can grow later.

There are some edge cases. The buffers are created with capacities of 513 and 256, and those same constants are passed as the maximum lengths. A null user or password just becomes an empty buffer. Return values other than the two I name will still arrive as raw enum values, so callers must treat anything other than `NO_ERROR` as "no credentials" and not only check for `ERROR_CANCELLED`. The struct must stay sequential and Unicode, with the fields in the native order, or the dialog will read garbage.

The calling code still has to turn the parent window into `hwndParent` and the banner bitmap into an `hbmBanner` handle. It then needs to build a `NetworkCredential` for the server into the cache and retry the failed call. That needs a look where the services catch their failures and raise the client exception. A dialog is hard to unit test. At minimum, a test should check that `cbSize` ends up equal to the marshalled struct size. A manual check should confirm three things: pre-filled values appear in the dialog, typed values come back through the ref parameters, and cancelling returns `ERROR_CANCELLED` without changing the cache.